Calling SetNormalizedPosition with a y value scrolls to the wrong place. It multiplies by the view height, not by how far the content can actually scroll, so 0.5 does not land halfway and 1 does not reliably reach the bottom. Vertical normalized positions should map across the content's full scrollable range.

Right now SetNormalizedPosition scales x by the view width and y by the negated view height, then passes the result to GetWithinBoundsPosition to clamp it. Scaling y by the view height only relates to the content length by coincidence. For content more than twice the view's height, 1 moves just one view-height down, which is short of the end. Intermediate values are off by the same ratio. The scroll distance should instead be content height minus view height. Content's pivot also shifts where its top sits, so I subtract content height times (1 minus pivot.y) to measure from the top edge.

I'm leaving x alone. The request is about vertical scrolling, and changing horizontal behaviour would be a separate decision. The doc comment needs updating to describe both axes. Content shorter than the view gives a negative range, so I rely on the clamp afterwards. I should check that GetWithinBoundsPosition expects this sign convention. Tests should cover 0, 0.5 and 1 at pivot.y 0, 0.5 and 1, values above 1 pinning to the end, and content shorter than the view.